The static helper that looks up a standard paragraph format by document part names its `Task` parameter `tsk`. That abbreviation reads poorly and is unclear at every use inside the method: the dictionary locks, the cache lookup and insert, and the standard document access. Please give the parameter a clear, readable name. The method's behaviour, caching rules and locking must stay exactly as they are. This is purely a readability cleanup.

`GetStandardFormatByDocumentPart` takes `DocumentParts documentpart`, `int levelIndex` and `Task tsk`. It locks `tsk.taskSetting.StandardFormatDictionary` and returns a cached `Paragraph` when the part is not `LviParagraph` and is already in the dictionary. Otherwise it builds a query string, with the level index appended in some cases, and searches `tsk.taskSetting.standardDocument`. It gives an empty `ParagraphProperties` to a found paragraph that has none, then locks again to cache non-`LviParagraph` results. The only problem is the name `tsk`. I'll rename it to `task`, which matches the type and the rest of the method's vocabulary, and update every reference: both locks, the `ContainsKey` check, the cached return, the `standardDocument` read, and the `Add`.

A parameter rename doesn't change the signature callers bind to positionally. Named-argument callers are another matter: any call site written as `tsk:` would stop compiling, so I still need to search the project for that before committing. Inside the method, `task` must not collide with a local or field. It would also shadow nothing meaningful here, since the class is static. If `System.Threading.Tasks` is imported, `Task` as a type is worth a glance to be sure it resolves to the project's own type, but that is unaffected by the rename. No behaviour changes, so existing tests should pass unchanged. If I add anything, it would pin down that a second lookup of a non-heading part returns the same cached instance while `LviParagraph` lookups are never cached.